When changing the battery style fails, for example on a phone without root or when a system file can't be written, the app stays silent. It still saves the new style as if it had been applied and still offers to reboot. The user then restarts for nothing and the app's stored style no longer matches the phone. When the registry or file work fails, the app should say why, skip the reboot prompt, and keep the previously stored style.

In modify, each branch first writes setting["state"] and then does the file work: addemui with the matching tshres file, or origin for Moren. Any exception goes to an empty catch. The finally block then calls setting.Save() and shows the tMsg reboot prompt no matter what happened. So a failure, such as a missing root or a file that can't be overwritten, is swallowed. The new state is saved even though the files never changed, and the user is still invited to reboot.

I'll move each setting["state"] assignment after its addemui or origin call, so it only happens when the file work returns. The catch will show ex.Message and return. The Save and the reboot prompt move out of finally and run only on success. I also considered keeping finally and adding a success flag, but plain sequential code after the try is clearer. Returning from the catch also means setting.Save() is skipped, so the stored style is neither changed nor persisted. The comment near the root check in the page setup says modify's empty catch swallows the error, and that needs updating.

The tests should cover two paths. The first is the unrooted path: after "button 1", a MessageBox shows the failure text, the reboot prompt never appears, no files are written, and the stored state stays Moren. The second is a rooted failure, made by putting a directory where the target mui file would go. There too, no prompt should appear and the state should stay Moren. The old tests that expected a prompt after a failure no longer hold.